The event handlers in the plot-result window use the opaque parameter names `i` and `o` instead of the usual `sender` and `e`. A comment in the queue timer refers to `TotalCount`, but the code reads `SessionState.TotalPageCount`. The column-width setup also carries redundant `(double)` casts. This makes the code harder to read and misleads anyone checking the comment against the code. The handlers should use conventional names, the comment should match the property it describes, and runtime behaviour should stay exactly the same. The same tidy-up is going through the other dialogs.

Right now `timerResult_Tick`, `timerQueue_Tick` and `listViewResult_ColumnWidthChanging` take `(object i, ... o)`. The column-width handler reads `o.ColumnIndex`, sets `o.Cancel` and resets `o.NewWidth`. The name `i` is especially bad because the constructor uses `i` as a loop index, so a reader could easily confuse the two. I'll rename the parameters to `sender` and `e` and update every use inside the bodies. The lock on column 0 stays as it is: cancel the resize and put back the current width. The queue comment should say `TotalPageCount`, since that is the property the label text is built from. Its worked example (10 total, 3 pending, shown position 8) stays correct.

In the constructor, `0.2 * (double)listViewResult.Width` already promotes the int to double, so dropping the cast changes nothing. The `(int)` truncation stays, so the column widths at the design width remain the 98 and 362 the comment states. I am deliberately not restructuring anything else. The result timer pulls from the shared `PrintResLst` at most one item per tick, and this should be a purely cosmetic pass that leaves that ordering alone.

Renaming a handler's parameters does not affect the delegate wiring, because only the method name is referenced when the event is subscribed. The handler method names themselves stay unchanged here. In the progress dialog, though, controls and a timer are being renamed, so its designer code and `Tick` subscription need to be updated together with them. The grid dialog gets the same parameter rename. There is no new logic to test. A build plus a quick manual check should cover it: column 0 still refuses to resize, column 1 still resizes, and the status label still shows the same position text.